In the helper that parses the "soft" entries into Ad4CorInsettingViewModel objects, the loop variable is called tmpmodel. The name says nothing about what it holds. It should be renamed so the parsing loop reads clearly, with the parsed list unchanged.

The helper takes the "soft" elements from softlist. For each one it builds an Ad4CorInsettingViewModel from child elements such as title, icon and des, appends it to model, and then returns model. The variable holding each entry is declared as null before the loop, reassigned on every pass, and named tmpmodel. That name is generic and easy to confuse with model, the list being returned. I'm renaming it to ad, which matches the view model type. I'm keeping the declaration outside the loop because the goal is a readability tidy-up, not a restructure.

Nothing about behaviour changes. The same elements are read, and a missing element still fails the same way it does today. The other references are the assignment inside the loop and the model.Add call, which have to use the new name. Separately, the unused static handler dp in the service class is being dropped. An existing parsing test, if there is one, should keep passing unmodified.